The monthly report leaves out most weekly, monthly and yearly goals. A goal is only counted if its schedule happens to include the last day of the month. A weekly goal set for Mondays, a monthly goal on the 10th, or a yearly goal dated mid-month never appears in any week of that month's report. Separately, a task completed on several days in one week is counted once per completion, which inflates the completed totals. The report should include every scheduled goal that applies to the month, and it should count each completed task at most once per week.

The goal query loads this user's daily goals with no schedule condition. For weekly goals it also requires SpecificWeekDays to contain the name of lastDayOfMonth's weekday. Monthly goals need SpecificMonthDays to contain lastDayOfMonth's day number as a string. Yearly goals need their month and day to equal the last day of the month. The comment above it says the weekly loop only filters this list, so anything dropped here is gone for the whole month. In effect, a goal survives only if it falls on the month's final day. That is the cause of the missing goals. It has nothing to do with the weekly logic.

I plan to loosen the query rather than work out, for each goal, whether any day of the month matches. Weekly and monthly goals qualify whenever they have a schedule at all. Yearly goals qualify when their date's month matches and their day is at most the last day. That condition is effectively the whole month. Deciding which weeks a goal belongs to is left to the weekly loop, which probably already checks the specific days, though I still need to look at that code. A side benefit is that the fragile string Contains on SpecificMonthDays no longer decides loading.

For the completion count, the query returns one row per TaskCompleteRecord in the week. So totalTasks and goalTaskCompletedIds grow with every completion record. I'll deduplicate by MyTaskId. I'll do this in memory after ToListAsync, because DistinctBy on an anonymous projection probably won't translate to SQL. The kept row's Date is whichever record comes first, so anything downstream that relies on Date should be checked. goalTaskCompletedIds then becomes unique too, which is what its name suggests.

Tests should cover several cases:
- A weekly goal on a weekday other than the month's last day shows up in the relevant weeks.
- A monthly goal on a day like the 10th is included.
- A yearly goal dated mid-month is included, and one in another month is not.
- A task completed on two days of the same week adds one to totalTasks, not two.